The headset command classes build their reports from bare magic numbers: a raw function code passed to the base constructor and a literal ack byte at the end of each report. Replace them with the protocol's named values so the bytes stay readable, consistent and change in one place.

GetSettingsCommand passes 0x11 to the BaseStm8GamingGetCommand constructor. A doc comment explains that 0x11 matches FunctionCommands.GetSettings, and Serialize ends the report with a literal 0x03 marked as the ack. The constructor already passes ResponseLengths.AckNack as its second argument, so the same meaning appears once by name and once as a number. The comment only exists to make up for the literal. I'll pass FunctionCommands.GetSettings directly, drop the comment that becomes redundant, and end the array with ResponseLengths.AckNack.

This should leave the emitted bytes unchanged. That holds only if AckNack is 0x03 and GetSettings is 0x11, which is probably true but worth confirming, along with AckNack being usable as a byte inside the array initializer. The other command classes that use literal codes and a literal ack need the same treatment. A test should pin the exact Serialize output so any change to the constants shows up.